The inbox dictionary step creates its four tables (email_account, email_folder, service_auth, email_item) without saying anything about hashing, so a reader cannot tell from the step whether these tables are meant to be hashed or whether a missing-hash warning applies. I want every CreateTable call in this step to state that explicitly, with doHash: false and noHashWarning: false. The generated dictionary must stay exactly as it is today: same tables, fields and order. The table builder currently has no place to record these options.

Right now InboxStep1 calls the inherited CreateTable(name, description) for each table and chains the field definitions onto the returned builder. The hash choice is only implied. I want the call sites to carry doHash and noHashWarning as named arguments. Since the builder keeps nowhere to store them, the new arguments have to be accepted and deliberately dropped, and the result has to be the same ITableCreator the base call returns.

I could add the two parameters to DictionaryStep.CreateTable itself, but that would touch every step and imply the options do something. I will keep it local instead. I mark InboxStep1 partial and put a private four-argument CreateTable in a separate partial file. It ignores doHash and noHashWarning and forwards to base.CreateTable(name, description). The explicit base call keeps it clear that this is a forward and not a recursive call. Because the call sites pass both options by name, overload resolution picks the four-argument version, while two-argument calls elsewhere in the class still reach the base method. The doc comment on that helper should say the options are taken but not used, so nobody assumes hashing is being configured.

The comments about email_account referencing service_auth before service_auth is created, and about email_folder's self-reference through parent_folder_id, stay valid. Only the head of each CreateTable chain changes; the field lists and table order do not.

In a related step, the email_attachment foreign key now passes its description by name. I still need to check that "email_item" still lands in the reference-table parameter there. A test should build the inbox step and compare the produced tables, fields and foreign-key targets against the current output, so that the ignored hash arguments are shown to change nothing.